A view manager's dialog lays out its tab control and the panel inside it wrongly. The form's setup code suspends layout and begins initialization on these controls but never resumes layout or ends initialization for them. The tab page, panel and tab control should lay out properly once the form is built.

The designer-style setup method follows the usual pattern of suspending layout and calling BeginInit on controls, then reversing that at the end. At the end it calls EndInit for txtTitle, txtMessage and txtAge and resumes layout for panel1 and _form. It has no matching calls for ultraTabPageControl1, ultraPanel2 and its ClientArea, or ultraTabControl1, though these were probably suspended and begun earlier in the method; I still need to check that. Left like that, the tab control may stay in its initializing state and its children never get a proper layout pass.

The fix is to add the missing calls in the standard nested order. The inner tab page goes first, then the panel's ClientArea and then the panel itself. EndInit and ResumeLayout on ultraTabControl1 come last, all before panel1 and the form resume, since these controls probably sit inside them. A quick check is that opening the dialog shows the tab content sized and positioned correctly.